The spectral operation behaviour enum has piled up dozens of alias members, such as MinimumReference, MaximumReference, Reference and None, that share values with the real members. Code, log output and the UI now refer to one state by several names, and it is hard to tell which behaviour a check really means. The spectrometer driver's reference checks, available-behaviour list and wavelength lookup use these aliases, and the older channel-type names, throughout. The aliases are being dropped, so the driver has to use the canonical names and must behave exactly as it does today.

This class uses the alias names in several places. The missing-reference checks use them in two loops, first filtering to reference behaviours and then skipping particular behaviour and channel combinations. The AvailableOperationBehavior getter uses them when it prunes the list. The operation-behaviour getter returns None when the device is not initialized. The channel-type side uses EmitterReflection, EmitterTransmission and Default in the merge-source fields, in the switch inside the wavelength lookup, in WavelengthArray, and in the setter that looks at which result channels are supported. Once the alias block is gone from SpectralOperationBehavior, none of this compiles.

The real cause is that the aliases hide meaning. "Reference" in this file is the internal maximum reference. The comments already call it the plain reference that only devices needing an internal maximum reference get checked for. So a reader has to know the alias table to follow the logic. I am not going to keep a thin compatibility layer or use Obsolete attributes. The aliases are being deleted at the source, and using one name per value is the whole point. Casting to an int or keeping local constants would just bring the confusion back.

The mapping has to be exact per value, because the checks compare enum values. MinimumReference maps to MinimumReferenceMeasurementBehaviour and MaximumReference to MaximumReferenceMeasurementBehaviour; the removed alias definitions state both. Reference maps to MaximumReferenceMeasurementBehaviourIntern, and None maps to UnknownBehaviour. I still need to confirm those last two against their old definitions before the aliases disappear, because a wrong pick would quietly change which buffers are checked. For the channel types, EmitterReflection maps to Reflection, EmitterTransmission to Transmission and Default to Unspecified. Those are probably aliases in the same way, and I want to check that too. BackgroundReference, Bypass and Emission keep their names.

Edge cases sit in the skip conditions. The internal maximum reference is checked only when RequiresInternalMaximumReference is true. The minimum reference is skipped when the device ignores it for normalization or has no bypass channels. Transmission sources never need a minimum buffer. With an internal maximum reference, the bypass skips the maximum and minimum buffers. In switched external mode, the transmission maximum is read from the minimum-reference slot. Each of these must point to the same value after renaming. For the switch in the wavelength lookup, having one name per value also means no duplicate case labels can turn up later.

Other code is moving the same way. The neighbouring driver classes are switching MEASURE_DARK, USE_CURRENT_* and WhiteReference to the canonical members. The status flags there are also being renamed. Any remaining users in other projects, and any string-based parsing or persisted XML that still relies on alias names, need a look. XML serialization depends on the XmlEnum names on the canonical members.

A test should check that AvailableOperationBehavior drops the minimum reference when reflection normalization is not possible or is ignored, and drops the internal maximum reference when it is not required. It should check that the missing-reference check reports the same behaviours for the bypass, reflection and transmission setups as before, including the switched min/max case for transmission. It should also check that the operation behaviour is UnknownBehaviour before initialization, and that WavelengthArray equals the result of GetWavelengthArray with Unspecified.